The four convenience AddItem overloads in the generic list box build a ListItem and hand it to the core AddItem, but the local holding it is called "tmp", which says nothing about what it holds. Rename it to something descriptive so the code reads clearly, with no change in behaviour.

Each of the four AddItem overloads builds a ListItem. The overloads take T alone, T with text, key with T, and key with T and text. When no key is given, item.ToString() serves as the key. Each stores the ListItem in a local called tmp, then calls the AddItem overload that takes a ListItem. The name tmp gives no hint of the type or purpose, and that is the only issue here. The logic is fine.

I'll rename the local to listItem in all four overloads, so it matches the type and reads naturally in the AddItem(listItem) call. I'm keeping the inline construction and not folding it into a single shared helper. The change is just a readability pass, and merging the overloads would risk changing how keys and text are chosen. The local is private to each method, so no other code needs to change. There's nothing new for a test to check beyond the existing behaviour: the key still defaults to ToString(), and the text is passed through as before.